The partial-fill notification for a trade request comes out with its values in the wrong places. The executed volume appears where the VWAP price should be, and the price sits in a later slot. Users should see the requested size, symbol and execution price where the message text puts them, so the notification reads correctly.

GetPartialFillMessage formats MobileStrings.Trading_YourRequestTo_0_1_Of_2_WasPartialyFilledAtVWAP_3_. The resource name lays out the placeholders: {0} is the side, {1} the size, {2} the symbol, and {3} is the VWAP. Right now the arguments run side, formatted Size, SymbolName, formatted ExecutedVolume, ExecutionPrice. That puts the executed volume into {3}, so the "at VWAP" part prints a volume, and the price only shows up if some translation happens to reference {4}. The comment explains the current order, but it does not match what the resource name describes.

I'll put ExecutionPrice fourth so it fills {3}, and update the comment to match. I'll keep ExecutedVolume as a trailing fifth argument, because string.Format ignores extra arguments. That way a localized string that still uses {4} keeps working and nothing throws. I still need to check every localized version of this resource to confirm {3} is the price everywhere. A test should format a partial fill and check that the price appears right after "VWAP".